When a send fails because the underlying pipe has closed, the resettable client retries, but nothing per call stops it from retrying indefinitely if every new pipe also closes. Both send overloads should give up once the configured ResetPolicy refuses another attempt, and surface the send's own exception to the caller instead of looping.

Both SendAsync overloads loop forever. Each pass gets a pipe from GetCurrentAsync(lastEx), sends, and on failure with current.IsClosed keeps the exception in lastEx and loops again. The comment says the number of resets is bounded by ResetPolicy inside GetCurrentAsync. But the loop has no counter of its own. Whether GetCurrentAsync really stops a single call from cycling depends on how it counts, probably across callers or per reset rather than per send. I still need to look at that. Either way, the send method itself gives no guarantee.

I'll keep a local resets counter in each overload and consult ResetPolicy(resets++, ex) inside the existing catch block. When the policy declines, a bare throw rethrows the original send exception with its stack intact. Keeping the count per call avoids shared state between concurrent sends. Failures on an open pipe still escape the filter as before. I'll update the comment so it no longer claims GetCurrentAsync does the bounding. A test should use a pipe that always closes on send, check that each overload stops after the number of attempts the policy allows, and check that the caller receives the send's exception.